In the code generator's configuration-dialog branch, which runs when both configurationLoadSave and configurationDialog are set, the dialog name is held twice. It is assigned to configurationDialogName and then copied into a local variable, and the XAML file, the code-behind file and the class name are all built from that copy. This duplication is confusing and lets the two drift apart if someone edits one of them. I want the dialog's name to come from a single source throughout this branch. The generated output must stay identical.

In this branch the code first assigns "ConfigurationDialog" to configurationDialogName. It then creates a local string, dialogName, set to that same value. The local is what feeds the x:Class attribute and the placeholder TextBlock text in the XAML. It also supplies the ".xaml" file name, the generated CodeTypeDeclaration's Name and the code-behind file name (dialogName + ".xaml" + fileEnding). The local adds nothing. It is an alias for a field or variable that this block has just set, and its comment only repeats the value.

The problem is that there are two names for one thing. If someone later changes configurationDialogName to rename the dialog while the generated files still follow the local, or the other way round, the output goes wrong. configurationDialogName is also probably read elsewhere in the generator, for example wherever the plugin class refers to its dialog. So that variable should be the source of truth, not the local. The fix is to drop the local and use configurationDialogName everywhere inside the block. I considered keeping the local and removing the outer assignment instead. I ruled that out because the outer variable is declared outside the block and may be used beyond it, so it has to stay assigned.

Nothing else should need to change, since the string values are identical. A test should generate a project with both options enabled. It should check that the XAML x:Class reads projectName + ".ConfigurationDialog". It should check that the files are named ConfigurationDialog.xaml and ConfigurationDialog.xaml plus the language's fileEnding. It should also check that the partial class is named ConfigurationDialog, for both the C# and the Visual Basic output.